The startup helpers in the PreferredForm class are named ParadigmA, ParadigmB and ParadigmC. The names say nothing about what each one does, so anyone reading the app's launch sequence has to open the class to find out. Each step should be named for its job: putting up the black cover, adding the migration note, and removing the cover. Behaviour must stay exactly the same.

PreferredForm is a singleton holding a `cover` field. ParadigmA builds a black UIView for the given frame, stores it in `cover` and returns it. ParadigmB adds a label to the passed view saying the drawings were brought over from the earlier version. ParadigmC removes `cover` from its superview if it exists, then clears the field. The class summary already explains these steps, but only as (A), (B) and (C). The caller in the app delegate therefore reads as a string of opaque letters. I'll rename the methods CreateCover, AddMigrationNote and RemoveCover, and have the summary point to them with see-cref instead of letters, so the docs stay checked against the code. I'm not changing any bodies. RemoveCover still takes a view it never uses, and I'm leaving that alone to keep this a pure rename.

The startup code must change in the same step. It calls all three after moving the window's first subview aside, and only calls the note when MigrateIfNeededAsync returns true. I should search the rest of the project for other Paradigm callers. No new test is needed beyond the build succeeding and launch behaving as before.